The Beanstalk high-score check counts a height as a new record whenever it beats the stored whole-metre best by any fraction. So 12.4 m "beats" a stored 12, fires the leaderboard post and the record handling, and then saves 12 again. Only a height that rises above the stored whole-metre value should count as a record.

In ItsAnewHighScore the stored record is read as an int, in whole metres, and then compared straight against the float height with height > highScore. Anything above 12.0 and below 13 beats a stored 12. That sends the leaderboard result and saves the floored height, which is 12 again. The comparison and the stored value disagree on units. My fix is to floor the height before comparing, with Mathf.FloorToInt(height) > highScore. That matches what gets posted and saved. The other choice would be to store floats, but the record is kept as an int through PrefsWriter and the leaderboard takes an int, so flooring is the smaller and more consistent change. Edge case: 13.0 against a stored 12 still counts as a record.

The same pattern probably appears in MultiPlayerGCBeanstalk and MultiPlayerVersusBeanstalk, so I'll apply the same floor there and fix the comments that describe the old behaviour. The test theory should pin down that equal whole metres are not a record, so (12,12) becomes false. It should also check that a stored value one metre lower, (11,12), is still a record and that the kept value is 12.